On the Over_Pressure screen, the pressure setpoint switches between kPa and psi when the Imperial/Metric setting changes, but the unit text beside the bar does not. It should read " kPa" in metric and " psi" in imperial, so operators never see a value labelled with the wrong unit.

In the screen's generated setup, each unit label (m_Text7, m_Text8, m_Text9) gets a MessageLibraryDynamicsConverterCF from its DynamicsCollection. The converter is held only in a local variable and given its group name and resolver, for example "PressureGroupPsiVeryShort" for m_Text9. Once setup finishes, no field holds those converters to re-evaluate them when Units_Imperial_or_Metric changes. The LinearConverterCF instances on m_Text9 are already stored as fields such as linearconvertercf9. I will store the message-library converters as fields in the same way instead of rebuilding the dynamics collection. The code that reacts to a unit change probably still needs a look, to make sure it refreshes these converters.

The existing test switches to metric and checks that the setpoint's FormattedValue ends with " kPa". I will extend it to find m_Text9 by name through m_Program.Find, since it may not be a direct child of the form. The test should check the label reads exactly " kPa" in metric, then set the choice to index 0 and check it reads exactly " psi". That covers the switch in both directions on the same open form.